When a dialog handler in the UI test helper fails an assertion, the dialog stays open and the test hangs or fails with an unclear error instead of reporting the assertion. Handlers that only read a field also leave the window open. Failures should surface cleanly and every dialog should close.

Right now `Run` starts a timer and calls `step()`. On each tick it looks at new forms: a message box has its text recorded and gets `answer`. Any other form goes to `handle` if one is given, and is closed otherwise. When a handler is given, nothing closes the form except the handler. A handler that only inspects a field leaves a modal `ShowDialog` blocking, so `step()` never returns. An exception thrown by `handle` is raised from inside the timer tick on the message loop, not from `Run`, so an assertion failure there probably never reaches the test as a normal failure, and the dialog stays up too.

I will wrap `handle` in a try/catch and keep only the first exception, since later ones are usually knock-on effects. After that I always call `form.Close()`, whether or not the handler succeeded. Once `step()` returns, I rethrow the stored exception with the original as the inner exception, so xunit reports the real assertion. Handlers that already close the form themselves, such as saving a purchase, now get a second `Close` call. I need to check that this is harmless on a form that is already closed or disposed. A test should pin down that a handler which only reads a value, like the order number in `OrderForm`, still lets `Run` return, and that a failing handler makes `Run` throw instead of hanging.